Hovering over and clicking the heatmap gives wrong answers. A sensor value above 255 cannot be shown correctly. The value tip and the click-to-plot action do not reliably pick the cell under the cursor, because the image is flipped on both axes and has a border. Pointing at that border still acts as if a cell were there. I want the tip to give the true raw value of the cell under the cursor, a click to plot that same data cell, and the border to show no tip and plot nothing. Readings are wrong otherwise.

Right now `SensorData2Mat` builds a `CV_8UC1` matrix, so any reading over 255 is lost before it is drawn. `tmpMat` is the same object as `srcMat`, so the tip reads values after they have been scaled for display, not the raw data. The tip maps the cursor over the whole `TipsArea` straight onto matrix columns and rows. It ignores `boardWidth`/`boardHeight` and only undoes the vertical half of the `Core.flip(..., -1)`. `OnImageClick` then subtracts the border again from coordinates that have already been scaled to the matrix. So the tip and the plotted cell can disagree with each other and with the data.

On the display side, I will keep the raw values in a 32-bit matrix and clone it into `tmpMat` before scaling, then convert to 8-bit only for drawing. The cursor will map through the texture size minus the border into cell coordinates. Points outside the cell range fall through to hiding the tip. The click can then reuse those cell coordinates and undo both flips against `GlobalData.Row`/`Col`. This seems cleaner than patching the click formula alone, because the tip and the click then share one mapping.

The test has to pin all of this down. The known data gets 300 at row 0, col 0, which is above both the 140 that would otherwise be the max and a byte's range. Hovering at 774 266, where that cell lands after the flip, must show the tip at (114, -114) reading "3.00V", and a click must plot "last 3". The old "mouse 0 0" check only left the area entirely. Instead, I toggle off the current point and then click at 410 130 on the border. That must hide the tip and leave `PlotPos` at 2, proving the border neither shows a value nor adds a point.